The form crashes when a most-recently-used pickup or ship-to name combo box has a selected item that isn't a contact: the handler dereferences null. Also, after the form is disposed it still receives display-settings notifications. Both should be handled cleanly.

The selection handlers for cbMRUPickupByName and cbMRUShipToName cast SelectedItem to IContact with "as" and then immediately read contact.Address. If the selection is cleared or the list holds something other than an IContact, the cast yields null and the next line throws a NullReferenceException. The simplest fix that matches the existing early-return guard just above is to bail out when the cast fails, leaving the phone and address fields untouched rather than blanking them. A test should select a null or non-contact item in each combo and confirm no exception and no field changes.

Separately, the form subscribes to SystemEvents.DisplaySettingsChanged somewhere, probably in its constructor or load code, but Dispose never unsubscribes. Since SystemEvents is static, it keeps the form reachable and can call into a disposed form. I'll unhook the handler inside the disposing branch next to components.Dispose(). Where the subscription happens still needs a look to confirm it occurs once.